The movie details window's subtitles and images tabs mostly do nothing useful. On the subtitles tab, Add and Remove do nothing, and picking an index or a language only changes the button's caption; nothing is saved. The files tab shows nothing about the selected file, and several buttons have no caption. Every added file is stored as a video, even a subtitle or an image. There is no way to choose which image is the cover or the backdrop. These tabs should store what the user picks, file each new file under its proper type, and let the user choose the cover and backdrop.

Right now the files-tab selection handler only sets the SelectedFile status variable, so the original name and path boxes stay empty. On the subtitles tab, SelectSubtitleIndex writes select.ToString() onto _btn_subs_fileIndex. That is the zero-based position, so choosing "1" shows "0". SelectSubtitleLanguage writes _iso6391[select] onto _btn_subs_language. Neither one touches a file, and nothing calls UpdateFile. The index and language buttons, and the files-tab index button, have no Content set at all. Among the wiring I set up here, the subtitles Add and Remove buttons and the two image buttons have no handlers, and _listView_subtitles has no selection handler.

AddNewMovieFile always passes FENROBEXFileTypes.Video with _movieFiles.Count + 1. A subtitle or image added there is therefore filed as a video and numbered after the videos. I could write a separate add path for each tab, but the file's extension already says what it is. I will check it, lower-cased, against the VideoType, SubtitleType and ImageType settings in that order. Since FENROBEXFileTypes uses 1, 2 and 3 for those, the position found plus one is the type. If no setting lists the extension, the method returns before anything is added or removed from TempFiles. FenroBexBasicFile.AddNewFenrobexBasicFile then places the file after the movie's others of that type and refuses a path already stored. With that in place, the same handler can serve both tabs' Add buttons.

Remove works the same way. I stop using _listView_Files.SelectedIndex into _movieFiles and instead take the SelectedItem of whichever tab's list matches the clicked sender, as a FENROBEXFile. Keeping the file object also means the old comment about reading the path before ReloadMovie goes away: file.FileFullPath and file.FileID stay valid after the reload replaces _movieFiles. A null selection returns early, as the -1 check did before.

For subtitles, a new handler for _listView_subtitles enables Remove, Index and Language only when a FenrobexSubtitleFile is selected, the way the files tab works, and fills _txtBox_subs_moviePath. The index handler stores select + 1 as FileIndex, because SelectOptions returns a zero-based position and FileIndex counts from one. The language handler stores select + 1 as ISO639_Code, because the language list starts at ISO639_1's index 1 (Other). Both then call UpdateFile and ReloadMovie. The files-tab handler also fills the original-name and path boxes, and blanks them when nothing is selected.

For images, one SelectImage handler covers both buttons and picks cover or backdrop by sender. It returns when the movie has no ImageFiles, since the option window cannot be closed without a choice. It saves through MoviesInterop.UpdateMovie. That needs a BackdropID on the basic movie, documented as 0 when none is chosen. The derived movie must copy it in its constructor, and BackdropPath must prefer the available image with that ID, falling back to the current rule of the first available image other than the cover. Whether storage persists the new column still needs a look.

Tests should pin down the following. A .srt added from either tab is stored as a subtitle, and an unlisted extension is neither added nor dropped from temp files. The first index option stores 1, and the first language option stores ISO code 1. Remove on the subtitles tab deletes the selected subtitle, not the selected video. A chosen backdrop is saved and returned by BackdropPath, while a BackdropID of 0 falls back to the old behaviour.